When a player presses and then releases a virtual button on an empty mole slot while that slot is still waiting for its mole to appear, a second spawn is queued for the same slot. The mole then pops up again on top of itself, and its life is reset or doubled. A release on a slot that already has a spawn waiting should not add another one. Each slot should show at most one mole per wait. The same fix is wanted in the list-based handler.

In Update, whenever M0R (or GM.M0R) is set and GM.M0 is false, the handler clears the release flags and starts a SpawnMole coroutine for Mole0. The same holds for Mole1 and Mole2. SpawnMole sets GM.M0 to true only after its wait, when it activates the mole. Until then the slot still counts as empty. So a press followed by a release during that window sets the release flag again, Update sees an empty slot, and a second coroutine gets queued. When it fires, it activates the mole a second time. I could instead try to mark the slot occupied early, but GM.M0 has its own meaning for scoring and hit checks elsewhere, so I'd rather not touch it.

Instead I'll keep a private per-slot "spawn pending" flag (M0S, M1S, M2S). Update starts the coroutine only when the flag is clear and then sets it. SpawnMole clears it at the same point it sets GM.M0. The release flags are still consumed as before, so a redundant release is simply absorbed. VirtualButtonEventHandlerNew needs the same guard, as a list that is filled alongside PunchIsRelease in Start. A test should press and release whack0 before Mole0 shows, wait for it to appear, and assert that its life doesn't jump again because of a second activation.